The financial report lists the wrong figures in two places. After the cash total and again after the second total, the line that follows (language texts 410 and 411) repeats the same total. It should show its own amount, which is probably the rounding difference. Separately, the sales and refund sums for a period combine current orders with backed-up orders. When both tables return exactly the same sum and ticket count, one of the two rows silently disappears, and the totals come out too low. Both problems make the report unreliable for reconciling the till, so both need fixing.

In this routine, after the first reader loop I print GetLG(60) with totalcash and then GetLG(410) with totalcash again. The second block does the same with GetLG(65) and GetLG(411). The second line in each pair is supposed to report a different amount. The routine already has lround and lround2 for those two blocks, so I pass those variables to the 410 and 411 lines. I still need to check where lround and lround2 are filled, so that each one holds its block's value by the time its line prints. I'll leave the totalcash lines alone, and totalcash and ntickets still reset after each block.

The query bug is subtler. Each period query sums fldtotal and counts fldorderid from tblorder, then from tblbckorder, and joins the two with a plain UNION. UNION removes duplicate rows. If both tables give the same (fldsum, fldtotalticket) pair, only one row comes back. The commonest case is both tables having no orders in the period, giving two rows of NULL and 0. A rarer case is both holding identical sums and counts by chance. In either case the code summing the rows loses one table's contribution. UNION ALL keeps both rows. I prefer that over summing in SQL with a derived table, because the reading loop already adds up the rows. I'll apply it to both the non-negative query and the fldtotal < 0 refund query, and the lUserid filter stays as it is.

A test should seed tblorder and tblbckorder with identical totals and ticket counts in the period. It should then confirm that the report shows double the amount and double the count, for both positive and negative totals. It should also confirm that the 410 and 411 lines print lround and lround2 rather than the cash totals.